The noise demo form's rendering and input code is hard to follow. The per-frame matrix setup uses meaningless names such as matrix, matrix2, identity and matrix3, so it is unclear which one is the view, which is the projection, and what is sent to the shader as "mvp". There are also leftover casts and a temporary pi variable that add noise. The code should read clearly and match the naming the other demo forms are moving to. Rendering, camera dragging and the OpenGL version check must behave exactly as they do today.

In OnRenderFrame the form builds a LookAt matrix from the camera's Eye and Target and loads it as the modelview. It copies and transposes it, reads the projection back from GL into a variable initialised to Matrix4.Identity, transposes that, multiplies projection by the transposed view, and passes the result to the Cg "mvp" parameter. The logic is fine, but the names hide it. The variable called identity is really the projection once GetFloat has overwritten it. I will rename the variables to viewMatrix, viewTransposed, projMatrix and mvp. That matches the projMatrix, viewMatrix and mvp names the sibling forms (Md2ReadForm, ObjReadForm) are getting, so the same pipeline reads the same way everywhere. I keep the Identity initialiser because the out parameter replaces it anyway.

The other spots are small casts with no effect. In the version check, the (int) casts on text[0] and text[2] change nothing, because subtracting '0' from a char already produces an int. In OnResize, a local pi is used only to compute pi / 4f for the field of view. MathHelper.PiOver4 says the same thing directly and stands for pi divided by four, so the projection and its 0.01 and 264 near and far planes stay as they are. In the mouse-drag handler, the call to caram.Rotate casts x to double and negates y through a double cast. Passing x and -y lets the float values widen implicitly if Rotate takes doubles. Negating the float first gives the same value as negating after widening, since negation is exact, so dragging upward still pitches the camera up.

I could fold the transpose-and-multiply sequence into a shared helper, because four forms repeat it. I am not doing that here. The task is renaming and dropping redundant casts, and moving code between files would make it harder to check that behaviour is unchanged. The existing comments about near/far precision and the Y negation still hold, so they stay.

Nothing else in this file has to change. The other forms get parallel renames so the naming stays consistent. A test, or a careful manual check, should confirm three things. The mvp matrix handed to SetMatrix is element-for-element the same as before for a given camera and window size. The projection built in OnResize is unchanged. A mouse drag rotates the camera in the same direction and by the same amount. The version parse should still read the first and third characters of the version string.